The entity for a single grade in a mark scheme (its text, numeric value and description) is called MarkEntry2. The name says nothing about what it is, so code that handles mark schemes is hard to read. It should be renamed everywhere to something descriptive, with behaviour unchanged.

In this view model, markschemaDict maps each mark schema's id to a BindingList of that schema's entries. The public MarkschemaDict property exposes the same dictionary type. Both use MarkEntry2 as the element type, and so does the local list built in the constructor for each description. The entity's own doc comment calls it "one grade of a mark scheme", so MarkSchemaGrade fits. I'm doing a plain rename rather than adding an alias or a subclass. An alias would keep the unclear name alive, and the entity is used through a generic EditableRecord base, so a subclass would be awkward.

The dictionary type here has to change together with every other use of MarkEntry2. That includes the save loop that checks IsDirty or Id == -1, the select-mark control, the edit view models, SelectedClassMarkSchema on the main form, the using alias in the records code, and the tests that construct the entity. I still need to search for leftovers in strings, reflection or the EntityTable mapping, where a type name might matter to persistence. The existing mapper test, which saves three grades and looks up "B" by value 2.0, should still pass after the rename.